The downloaded trace list shows each entry with its time and date separated by only one space, so the two columns run together and are hard to read. The list should put a wider gap between time and date, so that downloaded traces are easier to scan.

Today the loop over TraceTotal builds one listBox_trace item per trace from a 222-byte record. It writes a right-aligned index in a 3-wide field, then hour:minute:second taken from offsets 9, 8 and 7, then day/month/year from offsets 11, 12 and 13. Only one space separates the seconds from the day, so a line like "  1 09:30:00 01/12/26" reads as one long run of digits. The smallest fix is to widen that gap in the format string to four spaces. I am leaving the field order, the D2 zero-padding and the index width as they are. I am not adding a format-width specifier on the date instead, because a literal gap is simpler and keeps the text exact.

Tests that compare list text have to change with it. That covers the three-cable download case and the case where the record arrives in parts through SetTextCallback_tx, which now expects "  7 03:04:05    02/01/26". Other places that build or parse these strings probably need a check too.